The GUI pages no longer agree on how to call shared helpers and use cases. One page calls ObterDBContextGui with Exec, another with Obter, another with Executar, and the logged-user accessor is reached through Exec, Executar or Instance. The bank-alteration page should use the same names as the rest of the GUI so that it builds against the current helpers.

The bank-alteration page opens its context with ObterDBContextGui().Exec(), reads the user with UsuarioLogado.Exec(), runs AlterarBanco through Exec, and sends failures to TratarExcecaoDesconhecidaDeBackgroundThread.Exec. The helpers have settled on new names. ObterDBContextGui exposes Executar. It reads the token through UsuarioLogado.Obter() and asks the intranet for access data. Use cases are invoked through `_`. So I rename each call site here to match: Executar for the context, Obter for the user, `_` for AlterarBanco. The exception handler also gets Executar, though I still need to confirm that this is the name it actually exposes.

I'm keeping this to pure renames. The arguments stay as they are: input, DBContext and DadosConexaoSqlServer.ObterDadosConexao(). The E0009 dialog branch and the finally block stay too. A thin Exec alias on every helper would avoid editing callers, but it would keep the naming split alive. Other pages need the same sweep. A successful build is the main check. It's also worth confirming that an E0009 result still shows the dialog.